When loading equipment guidance hits a SQL error, the caller gets nothing back. The analysed failure is thrown away, and the equipment load then breaks or ends up looking wrong instead of reporting a clean failure. The guidance loader should hand its failed result, with the SQL error analysis, back to the caller so the whole equipment load is marked as failed with that detail.

Right now LoadEquipmentGuidances catches SqlException, runs SqlDataExceptionHandlerEquipmentGuidance.Analyze on the local br, and then returns null. The caller passes that result straight into equipmentsBR.Merge(result) and afterwards reads result.Value. So a null reaches Merge, and the violation that Analyze wrote is lost. Depending on how Merge handles null, the load throws a null reference either inside Merge or at the later result.Value read. Either way the caller never sees why it failed. The summary comment even claims this hiding is on purpose, and that no longer matches what we want.

The fix is to return br from the catch block instead of null. I could add a null check at the call site instead, but then the caller would have to invent its own error, and the analysed SQL detail would still be gone. Returning br keeps one result object that carries the violation into Merge. After the merge, equipmentsBR.IsSuccess should be false, so the result.Value dereference is never reached. The finally block stays as it is. I also need to update the two comments. A test should force a SqlException during the guidance load and check that the equipment load comes back failed, carrying the analysed violation, with nothing attached.